Template and manager paths are resolved with Context.Server.MapPath, which ties this page's file handling to a live HTTP context. These paths should resolve through the project's shared path-mapping helper, so that folder lookup works the same everywhere the manager code turns virtual paths into disk paths.

In this page, two spots turn a virtual path into a physical one with Context.Server.MapPath. One is in the routine that builds a table with ShortDesc and PhotoPath and then lists files with Directory.GetFiles. The other is in the loop that reads a lowercased, slash-trimmed path from temp.ColumnType, checks that the folder exists, and saves when an index.html is in it. Both rely on the request Context. The project already has IXTEZO.Utls.IOUtls.GetMapPath, and the related copy code elsewhere is also moving its source-folder lookup onto it. So I am routing both calls here through that helper as well, instead of adding a local wrapper.

What GetMapPath does with empty, relative, or root-prefixed input still needs a look. The empty case is guarded only at the second call site. A test should check that a rooted virtual path maps to the same folder as before, and that the index.html check and the Directory.GetFiles listing still find the expected files.